The staff's adrenaline surge is described as "+15% damage, +15% stamina regen", but in play it makes stamina regeneration much slower instead of 15% faster. The stamina regen bonus should behave the way its description says, with regen at 1.15 times normal while the effect is active. Players who reach the staff tier are currently penalised by a reward, which defeats the point of the surge.

In EnsureAll, the staff surge passes staminaRegen: 0.15f to EnsureSE. EnsureSE copies any non-zero value straight into se.m_staminaRegenMultiplier. That field is a multiplier, so 0.15 leaves regen at 15% of normal instead of raising it by 15%. The comment above the calls says only damage is a multiplier and every other value is an offset. Stamina regen got the offset treatment, but the field it feeds does not work that way.

I could keep staminaRegen as an offset and add 1 inside EnsureSE. I'd rather make the parameter mean the same thing as the field, as damage already does. That way the value at the call site is the value that ends up on the effect. So the staff passes 1.15f. The default of staminaRegen becomes 1f, and the guard checks against 1f so that effects which don't set it keep the neutral value. I'll update the comment to say that damage and stamina regen are both multipliers. I still need to check the other EnsureSE calls to make sure none of them passes staminaRegen as an offset, because such a call would now mean something different. A test should give a player a StaffFireball with enough ElementalMagic skill, add adrenaline to trigger SE_MinorAdren_Staff, and assert that its m_staminaRegenMultiplier is exactly 1.15. To do that cleanly, I'll turn the sword-only player helper in the tests into one that takes a weapon, a skill type and a level.